Every database connection made through ConectaLe still passes the old root credential names UserD3xDRoot and PassD3xDRoot. These credentials have been renamed across the project. The adjustments screen and every other caller need to use the renamed root user and password, so they keep connecting to the local server and DBGlobal.

In this class, two places open a connection with ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal) before building MyData. One is the loader that first calls llenarListaAjust. The other is the date-range query built with tras_fecha BETWEEN. If ConectaLe fails, both exit the function early, which leaves the default result. The only thing that has to change is which credential identifiers are passed. The host, the database, the early exit and the query text all stay the same.

Renaming is a swap of the argument names to UserDordaBexRoot and PassDordaBexRoot. I am not adding a wrapper or a new overload of ConectaLe. Every caller in the project follows the same pattern: ComandasPantalla, ListOc, Setup, invent, Facturador and the rest. So every call site changes the same way, and a global search for the old names should come back empty. That also means the new names have to be declared wherever the old ones were, which I still need to confirm. To test it, both screens should still load rows against the local database, and the build should not fail on an undefined name.